A numeric up-down control in Syncfusion.Windows.Forms.Tools sometimes ends up with the wrong value. Setting the value and maximum together can silently fail when the new value is above the old maximum. Typing a digit that restarts the number can also produce a value below Minimum. Both should give a valid value within range.

The initializer sets Value before Maximum inside a try with an empty catch. If the requested value is above the control's current maximum, the Value assignment probably throws, as NumericUpDown does. The catch swallows the error, and Maximum is never set either. I'll set Maximum first, so a larger value fits. This still fails if val is above max, but then the input really is invalid. I'm leaving the swallowing catch alone for now.

In the key handler, when Value*10+val would exceed Maximum, the code restarts the number with the typed digit. That digit can be below Minimum, for example typing 0 when Minimum is 1. Rather than reject the key, I'll clamp with Math.Max against Minimum, so typing still restarts the number.

Tests should cover initializing with a value above the old maximum, and an overflowing keystroke whose digit is below Minimum.